The shape classes call their drawing surface `interface70_0`, a name that tells a reader nothing about what the field holds. The field should carry a clear name, used the same way in every shape class, so the text and outline drawing code is easier to follow and maintain.

In this shape's `vmethod_4`, the code resets the transform on `interface70_0` and later passes it to `GeometryHelper.smethod_6` to draw the text. It is the graphics surface in both places. The name hides that, and the same opaque field appears across many sibling shapes: smiley-face drawing, `RectangleShape3.FillAndOutline`, the autoshape `Draw` with Save and `imethod_43`. A reader has to trace it back every time. I am renaming it to `graphics`. I am not adding a local alias in each method, because that would leave the field itself unclear and spread duplicated names through the code.

This is a pure rename. The behaviour stays the same: the early return, the comment about `CreatePath` setting `innerRadius` first, and the argument order to `smethod_6` are all kept. The field is probably declared in a shared base class. That declaration and every subclass that references it have to change together, or the build breaks. I still need to check for references through `this.` and in files I have not opened yet. No new test is needed. The existing rendering tests should produce identical output, and the compiler will catch any reference I miss.